The arena has no solid edges. The player can walk right off the 28 × 28 floor, line-moving enemies keep going instead of turning back, and enemy shots fly out past the edge. Both dimensions need a boundary that keeps the player inside, turns line movers around and stops enemy projectiles. Play then stays on the board. The player and portals must also never spawn on top of an obstacle.

Each dimension now gets only an arena mesh: Arena0 at y −0.5 under Dimension0 and Arena1 at y 19.5 under Dimension1. LevelBuilder fills a 28 × 28 area, and nothing marks where it ends. The collision matrix in layersThatMeet already pairs EnemyLayer and EnemyShotLayer with SolidLayer. So if I put box colliders on SolidLayer around the edge, enemies and enemy shots should probably react to them through the behaviour they already have. The player row, though, lacks SolidLayer, so the player would pass straight through. I add SolidLayer to that row. I build four walls per dimension as children of the dimension nodes, at ±14.5 on x and z with y 0 and 20. Their 30 × 2 × 1 scale, or 1 × 2 × 30, covers the corners. I tag them "Obstacle" rather than "NavMeshObstacle", so LevelBuilder's obstacle handling and the existing tests that clear NavMeshObstacle don't treat them as level props.

Any test that clears obstacles to get a free line of fire now also has to clear the "Obstacle" walls, or a shot could hit a wall. For tests, I want several things pinned down. The player pushed in each direction should stay within ±13.5 and never overlap an obstacle. An enemy shot fired toward z=14 should deactivate between 13 and 14. A LineMover heading at the wall should end up facing 180° and stay short of z 13.5. Across several seeds, neither the player nor the portals should spawn on a NavMeshObstacle.